On the periodic heat load page, Select All and Unselect All tick or clear every room, but the chart and totals don't change to match. Opening a file that produces an update message also gives the user no notice. The page should refresh after bulk selection and show any load message.

Today SelectAll and UnselectAll loop over the room items and set IsChecked. Afterwards they only call NotifyCanExecuteChanged on their own command. A comment in a sibling view model says that setting IsChecked does not redraw the chart, because totals are recomputed only through ItemChecked. So the bulk actions update the checkboxes, and the series stay stale. Calling ItemChecked(null) once after the loop recomputes everything in one pass. I prefer that to firing it per item, which would redraw the chart for every room. I still need to confirm that ItemChecked tolerates a null argument and refreshes the select and unselect command states itself. If it doesn't, the button enablement would regress.

On load, updateMessage is built but apparently never shown. After the case is added and CurrentFilePath is set, I show it through MessageBoxService as an informational box, only when it is non-empty. MessageBoxService is null-checked so tests without a service don't throw. The sibling pages get the same select/unselect fix, and one of them also gets the same message box. A test should check that Select All changes the chart totals, that the command states update, and that the message box appears only for a non-empty message.